Some test methods in the battle test class have names that start with an "R1_" prefix. Nothing else in their names follows that convention, and it says nothing about what the test checks. Names should describe only the behaviour under test, so they read clearly in test output and stay consistent.

In BattleTests, two xUnit [Fact] methods, TwoPlayerBattleIsCreatedSeededAndInitialised and ABattleWhoseOpponentLeftEndsByItsGiveUpAndSoDoesTheSessionsNextOne, currently carry an "R1_" prefix. It is unclear what the prefix once tracked, perhaps a requirement or round label. It adds noise in runner output and makes these tests look grouped differently from their neighbours. The fix is a plain rename that drops the prefix. The bodies stay as they are, so the seeding with 12345, the BattleSession loop and the assertions don't change and behaviour is unaffected.

Although the task covers only the battle test class, I should probably search the project for any other "R1_" test names and rename them the same way. I also need to look for anything that refers to these names as strings, such as test filters, CI scripts or docs, since it would silently stop matching. No new test is needed. Once the build passes, the same set of tests should run and pass under the new names.